The destroy-on-duplicate singleton base keeps its own copy of the lookup logic, the `Instance` accessor and the `Init` hook, all duplicated from the plain singleton base. The two should share one implementation, so that a fix or change to lookup applies to both without the copies drifting apart.

Today `SingletonMonoBehaviourWithDestroy<T>` inherits straight from `MonoBehaviour` and has its own static `instance` field. Its `Instance` getter falls back to `FindObjectOfType<T>()` when that field is null. It also declares a virtual `Awake` and an empty virtual `Init`. This is probably the same code that `SingletonMonoBehaviour<T>` already has. I'd rather have this class derive from `SingletonMonoBehaviour<T>` than keep two copies in sync, and keep only what differs: the `Awake` that destroys a non-instance copy, calls `DontDestroyOnLoad(gameObject)`, then calls `Init()`.

For this to compile, the base still needs a look. Its `Awake` must be `protected virtual` so it can be overridden here, and it must expose `Init` as protected virtual and `Instance` as accessible. I'm not calling `base.Awake()`, because the override replaces that behavior entirely. One thing to check: a static field in a generic base is per closed type, so each `T` still gets its own instance. Subclasses that already override `Init` or `Awake` should keep working. A test should pin down that a second copy is destroyed, the first survives a scene load, and `Init` runs only on the survivor.